The return-management bag details screen misbehaves whenever Android rebuilds it, for example after a rotation or after the process is killed in the background. The title, the list of RMA ids and the carton sort type are lost, so closing the carton goes out with missing data, or the screen fails to come back at all. Closing a carton also crashes when no weight and dimension units were found. The screen should survive being rebuilt with its data intact, and a missing unit setting should fall back to INCH and POUND instead of crashing.

Right now the fragment receives its title, RMA id list and carton sort type only through its constructor and holds them in plain fields. When Android restores a fragment, it creates the instance reflectively through a public parameterless constructor. This class declares only the three-argument one, so a rebuild either throws an instantiation error or, if the instance is created some other way, comes back with null fields. Those fields go straight into TriggerConsolidateReturnAPICall for CARTON_CLOSE, so a restored screen would close a carton with no RMA ids and no sort type.

I'm adding an empty public constructor so the framework can recreate the fragment. I'm also overriding OnSaveInstanceState to write the three values into the bundle under keys prefixed with the class name, and reading them back in OnCreate when savedInstanceState is non-null. The list goes in with PutStringArrayList and comes out with GetStringArrayList. I copy it into a new List<string> because the fields are typed that way, and I keep null as null. The other approach the code suggests is the standard Arguments bundle set by a factory method. That would mean changing every caller that uses the three-argument constructor now, and I want to leave callers alone. The one-time constructor still sets the fields, and the saved state covers every rebuild after that. The existing doc comment says the values live only in fields, so I'm updating it.

The second problem is in the close call. weightDimension.UOMDimension and weightDimension.UOMWeight are dereferenced with no check. The nearby comments already say that anything other than "cm" or "kg", including a missing match, becomes INCH or POUND. So when weightDimension is null, the code should take those defaults instead of throwing. Guarding each ternary with a null check on weightDimension gives exactly that. I'm not guarding UOMDimension or UOMWeight themselves. If those strings can be null, they still throw, and it's probably worth checking where weightDimension gets populated.

There are some edge cases. When OnCreate finds saved state with a missing list, the field ends up null, just as it was before the save. If a restore happens before any values were set, null strings round-trip as null. The keys are distinct, so they don't collide with the base class's own entries.

Tests should rotate or recreate the fragment and confirm that title, rmaIdList and cartonSortType match what was passed in. They should also confirm the framework can instantiate the class at all. For the close path, a test should run with a null weightDimension and expect INCH and POUND, and should check that "CM" and "KG" in any case still map to CENTIMETER and KILOGRAM.